The update component's render code is cluttered with casts that add nothing. Every localized label is forced through an explicit string cast before it goes into the render tree, and the form's submit handler is wrapped in an explicit delegate construction. This noise makes the already long, hand-numbered builder code harder to read and review, and it is repeated across other components too. The markup should read cleanly while rendering exactly the same: the same labels, the same header texts and button caption, and the same submit behaviour, with no change in sequence numbers or attributes.

The update component builds its form by hand with a RenderTreeBuilder. For each piece of localized text (the "Start" button caption, the file and password labels, and the table headers "Select All", "Model", "Product Id", "IP Address", "Firmware Version", "Description" and "Result"), it looks up `_localize[...]` and casts the result to string before calling `AddContent`. The `EditForm`'s `OnSubmit` parameter is built with `EventCallback.Factory.Create<EditContext>(this, new Func<Task>(HandleValidSubmit))`. All of this works. The casts simply repeat what the compiler already does.

`_localize` is probably an `IStringLocalizer`, and its indexer then returns a `LocalizedString`, which converts to string implicitly. If I drop the cast, `AddContent` should still resolve to its string overload. Both the string and object overloads apply, and string is the better conversion target because string converts to object but not the other way round. Even if the object overload were chosen, the renderer would stringify the value, and `LocalizedString.ToString()` returns its `Value`. So the text that reaches the DOM stays the same. That includes the fallback the footer comment describes, where a missing translation shows the English key itself. I still want to confirm the declared type of `_localize` in this component before relying on this.

For the submit callback, passing the method group `HandleValidSubmit` directly lets the compiler pick among `Create<EditContext>`'s overloads. A parameterless method returning `Task` can only convert to `Func<Task>`. It cannot convert to `Action`, because the return type does not match, and it cannot convert to the overloads taking an `EditContext` argument. The one risk is an overload of `HandleValidSubmit` that accepts an `EditContext`, which would make the group bind differently or become ambiguous. I need to check that only one such method exists. I'm keeping the explicit `(RenderFragment<EditContext>)` cast on the `ChildContent` lambda. This lambda has no natural type, so that cast is needed.

I'm deliberately not touching the sequence numbers, the `CssScope` attributes, the `disabled` expression built from `_isUpdateInProgress || _isSelectionInProgress`, or the element structure. The point is purely readability, and renumbering would disturb render-tree diffing for no gain. A more ambitious option would be a small helper for "open th, add scope, add localized text, close". That would change the shape of the code more than this cleanup warrants, so I'm not doing it.

The same pattern should be cleaned up elsewhere so the codebase stays consistent: the select-all label in `SortingGrid`, the footer text, the nullable enum casts on the modal's `Size` and `Position`, the `object?` casts in the password input's attributes, and a redundant `UdapTlv` cast inside a `foreach` that already types its variable. In the modal case, boxing a non-null `ModalSize?` produces the same boxed `ModalSize` as boxing the enum directly, so the component receives an identical value.

A test should render the update component with a stub localizer that returns a recognizable marker per key. It should assert that each header, label and the button caption appear with the localized value, and that a missing key falls back to the key text. It should also submit the form and verify that the valid-submit path runs exactly once.